In the VDMMain form, the scheduler ribbon groups sit on the Scheduler Job ribbon page. These are Active View, Time Scale, Layout, Actions, Options, Appointment and Navigator. They crowd that page with calendar controls such as view switching, time scales, zoom, grouping, appointment editing and navigation, and they do not belong with job work. These groups should live on the Calendar Options ribbon page, so that the job page stays focused and the calendar settings can be found in one logical place. The grouped items and what they do must not change, only which page hosts them.

Today the designer code in VDMMain builds seven scheduler page groups: ActiveViewRibbonPageGroup1, TimeScaleRibbonPageGroup1, LayoutRibbonPageGroup1, ActionsRibbonPageGroup1, OptionsRibbonPageGroup1, AppointmentRibbonPageGroup1 and NavigatorRibbonPageGroup1. Each one gets a Name and a Text, and each is added with RbnPageSchedulerJob.Groups.Add. Item links are filled in for these groups. For example, NewAppointmentItem1 and GroupByResourceItem1 go into OptionsRibbonPageGroup1, and ChangeSnapToCellsUIItem1 goes into RbnPageGroupExecutions. The SchedulerBarController1 then gets the whole set of scheduler bar items through BarItems.AddRange.

The problem is only where the groups are placed. All the calendar controls end up on the Scheduler Job page next to execution-related groups such as RbnPageGroupExecutions. A RbnPageCalendarOptions page exists as a field on the form, and it is the natural home for these groups.

My fix is to change the parent page in each of the seven Groups.Add calls from RbnPageSchedulerJob to RbnPageCalendarOptions. Nothing else needs to change. The groups keep their names, texts and item links, and the SchedulerBarController1 registration stays as it is, so the commands stay bound to the scheduler control. I could instead create the groups on the fly when the page is selected, or move them in code-behind after InitializeComponent. Both would split ownership of the layout between the designer and runtime code, and a later designer save could undo the move. Keeping it in the designer file means one declaration tells where each group lives.

ChangeSnapToCellsUIItem1 is still linked into RbnPageGroupExecutions, which stays on whatever page it is on now. I leave that link alone, but it is worth asking whether snap-to-cells also belongs with the calendar options. Ordering matters too. The groups get added to RbnPageCalendarOptions in the order these statements run, so the left-to-right order on the new page follows the designer order: Active View, Time Scale, Layout, then Actions, Options, Appointment, Navigator. That order is a little odd but keeps things as they are. I also need to check that RbnPageCalendarOptions is created and added to the ribbon's Pages before these lines run, or at least before the ribbon is shown. If it is never added to the control, the groups would silently vanish from the UI.

Other things to check in the rest of the file are any SuspendLayout/ResumeLayout or BeginInit calls around the page, and whether other code reads RbnPageSchedulerJob.Groups by index or expects these groups there. The same applies to code that toggles page visibility based on the selected panel. If the Calendar Options page is hidden unless the calendar view is active, that is probably the behaviour we want, but it should be confirmed. Any .resx or localization entries tied to page membership probably need no change, since names and texts stay the same.

A test should check that each of the seven groups has RbnPageCalendarOptions as its Page, and that RbnPageSchedulerJob no longer holds them. It should also check that the item links in OptionsRibbonPageGroup1, such as NewAppointmentItem1 and GroupByResourceItem1, still resolve. A quick manual check is to open the form and confirm that the calendar commands appear under Calendar Options and still act on the scheduler.